The shared per-table data-access interface, IBasicTable, has grown far beyond what the reporting code uses. It declares delete and update by key, a column maximum, not-equal, like, not-like, not-exists and custom conditions, several typed between/contain/not-contain overloads, and a column factory. Every table class has to carry all of these, and some tests exist only to exercise them. I want the interface and its SQLite base cut down to the members callers actually use. The remaining query, delete and update behaviour must not change. That keeps the data layer smaller and easier to reason about.

Right now IBasicTable promises a wide surface, and the SQLite base class implements all of it. That includes GetDeleteCommand and GetUpdateCommand taking a long key, GetMax, GetWhereNotEqual, between overloads for long, int and double, Contain overloads for int and string, NotContain overloads for int, long and string, GetWhereLike, GetWhereNotLike, GetWhereNotExists, GetWhereCustom and GetColumns. What callers really need is narrower. They use equality, between on strings and dates, contain on a list of longs, sort, group, and the list-based delete, update, insert, replace and select builders. The rest is dead weight that each implementation and reviewer still has to read.

I could mark the extra members obsolete and leave them in place, but that keeps the maintenance cost and the tests around them. I will delete them from both the interface and the base class, and update the interface summary so it no longer mentions column factories. Before deleting, I still need to check the whole project for callers of each removed member. I also need to check whether any other class implements IBasicTable directly and would then carry orphaned overrides.

The tests lean on some of these members, so they need adjusting. The grouped select test currently combines Contain on groups 10, 11 and 12 with NotContain on 12 and a Like on GroupName. I will express the same filter as Contain on 10 and 11 only. I expect the result to stay "11:4" then "10:3", which means the Like condition should not have been excluding any of those rows. The follow-up check that a delete with only a Like condition removes matching rows rather than emptying the table goes away with GetWhereLike. The GetMax test goes too. RoundTrip should build its column with new SqlColumn directly instead of calling GetColumns. In another test file, the CSV export test and its CsvHelper and export usings are going; whether ExportReport itself still has other users needs a look.

The tests should pin down the behaviour that survives. That means grouped, sorted and summed selects with equal, between and contain conditions, the list-based delete, and single-column round trips through plain SqlColumn values. A green build also matters, because it confirms nothing still references the removed overloads.